The SMS reminder's member-selection form routes every lock, unlock and loading-spinner toggle through shared helper routines brought in from the ZENRARENCommonFunction.Common and ZENRARENControlLibrary.DialogForm namespaces, even though each one only flips a single property. The form should depend only on what it actually uses. It should still build beside its layout code and be drivable from the test suite, with loading behaving as before: tree and body disabled and spinner running during a load, all restored afterwards.

Right now the small state methods on this form (LockMemberTypeTree, DisableMemberTypeTree, StartLoadingProgress, DisableBody and their counterparts) all call SetControlEnabled on advTreeMemberType or panelExBody, or SetProgressRunning on circularProgressLoading. Those helpers probably come in through the two ZENRAREN using directives, or through a base dialog type in that namespace. The helpers add nothing visible here beyond setting Enabled or IsRunning, and they tie this file to namespaces it has no other use for. I'll set advTreeMemberType.Enabled, panelExBody.Enabled and circularProgressLoading.IsRunning directly and drop both usings. The layout code can keep using ZENRARENControlLibrary.ButtonEx for its buttons. I'm not going to write local copies of the helpers, because that would just move the same indirection into this file.

The risk is threading. If the shared helpers marshalled calls onto the UI thread, direct property sets would fail whenever a load finishes on a worker thread. So I need to check every caller of StartLoadingProgress, StopLoadingProgress, EnableBody and the tree methods and confirm they run on the UI thread, or add an Invoke where one doesn't. The duplicate pairs, Lock/Disable and Unlock/Enable, stay as they are. A test should open the form, start and finish a member load, and confirm three things: the tree and body are disabled and the spinner runs during the load, and all of them return to enabled and stopped afterwards.